The rule for filling a wagon's railway administration is copied into several wagon converters. When the code is empty it becomes "22" with the name "УЗ"; otherwise the entered name is used. Keep this one rule in one place so the converters cannot drift apart.

Each wagon converter builds a RailwayAdministration inline from the same two ternaries. An empty or null RailwayAdministrationCode gives code "22" and name "УЗ", and whatever name was typed is dropped. A non-empty code keeps both the code and RailwayAdministrationName, even when the name is empty. This converter does it inside its wagon branch after setting PromotedBy, and the sibling converters repeat it, some with comments restating the rule. Any change to the default would have to be made in every copy.

I'll put the rule in one protected static helper in the shared base converter, next to BaseConvert, and take WagonBaseViewModelEdit, since every caller has one. I'll move the explanatory comment onto that helper and call it from each converter. Behaviour must stay exactly as it is, including the empty-name case when a code is present. A test should cover a null code, an empty code with a typed name, and a code with an empty name.